The email confirmation flow on the system status screen has no test for the retry path. A user who types a wrong confirm code should see "Invalid confirm code". They should then be able to enter the code that was actually sent and have the email confirmed. The app should also be told that the account status changed. This path needs a test so it doesn't regress quietly.

The existing tests in AccountTests render SystemStatus in a modal host, wait for ".uptime", and drive buttons through the Button helper. I need a case that starts signed in, clicks "Send Confirm Code", and enters a bad value in the "Confirm Code" input. After "Confirm Email" the markup should contain "Invalid confirm code". The point is that a failed attempt must not lock the form or consume the code. The correct code, read from State.FindAccount(ctx.User).ConfirmCode, must still work afterwards.

Before the second attempt I reset Program.AccountStatusChanged to false, so the assertion really shows that the successful confirm raised the flag. Otherwise it could have been set earlier by the send or by the failed attempt. The test should check three things: the confirm input disappears from the component, EmailConfirmed is true on the stored account, and AccountStatusChanged is true. Whether the component already behaves this way still needs a look. If it doesn't, SystemStatus will need fixing.